The object-symbol drawing code in the map renderer writes `brush as Brush` on every draw and fill call: the sensor rings and crosses, mobile and array beacons, waypoints, the vehicle reference point and the calibrating-beacon animation frame. The brush already has a type these calls accept, so the cast adds noise and hides a real type mismatch behind a silent null. I want these calls to take the brush as it is. The drawn output must stay exactly the same, and any future brush type mismatch should fail at compile time rather than at render time.

In the per-object switch, every Direct2D call that needs a brush gets `brush as Brush`. That covers DrawEllipse and DrawLine for the ring-and-cross symbols and the AdditionalType.A and B variants, FillGeometry for m_MobileBeaconGeometry, m_ReferenceBeaconGeometry and the current entry of m_CalibratingBeaconGeometries, and the diagonal-cross-plus-circle drawn for VehicleReferencePoint. The geometry, stroke widths and antialias mode switching around these calls are fine. Only the brush argument bothers me.

The `as` is redundant. The brush is probably declared as Brush, or as a subclass such as a solid color brush, so the conversion is at most an upcast, which the compiler does implicitly. The trouble is that `as` reads like a guard against a type that might not fit, and it behaves like one. If someone later changes the brush's declared type to something unrelated, the code still compiles as long as that type is a reference type that could convert, and each call then quietly receives null instead of failing to build. Removing the cast turns that case into a compile error, and the draw routine becomes easier to read.

The smallest fix is to pass `brush` directly at every call site. I'm not switching to an explicit `(Brush)` cast. It is just as redundant and would swap a silent null for a runtime exception, when what I want is a compile-time check. I'm also not touching the brush's declaration or the code that picks its color. If the declared type is already acceptable to these methods, nothing else needs to change. Before I build I'll still check the declaration and confirm that no other overload of DrawLine, DrawEllipse or FillGeometry takes a more specific brush type. As far as I know these methods only take the base Brush, so passing a subclass binds to the same overload as before.

On edge cases: if the brush is null, the calls get null now and will get null afterwards, so that behavior doesn't change. Nothing in the arithmetic moves. The `size += 2` and `size -= 4` adjustments for the outer and inner rings stay the same. So does the `h = size / √2` computation for the vehicle reference cross. The calibrating beacon still indexes m_CalibratingBeaconGeometries with m_CalibrateBeaconAnimationIndex, and the comment about keeping that index in range still applies unchanged. The m_bHighQualityRendering choice between PerPrimitive and Aliased is also untouched.

I need to catch every occurrence in this routine so the style ends up consistent. That is every ellipse, line and fill call in each case branch. If the same pattern appears elsewhere in the file, I'll check it too and probably clean it up in the same pass, so the file doesn't end up half-converted.

A rendering test doesn't add much for a change like this. The real check is that the project compiles with no new warnings and that each object type draws the same symbol as before. If there is an existing test that renders each ObjectType to an offscreen target and compares pixels, or at least checks that drawing completes without a null-brush failure, it should pass unchanged. If not, a small test that draws one object of each type with a non-null brush would pin down that every call site still receives a usable brush.